The low-HP AI consideration can take its score from a unit its role filter rejects. A weak medic can then decide the score when only soldiers are wanted. The score and the first target should come from the weakest unit the filter actually keeps.

Right now the loop computes each unit's HP ratio as a float and lowers minHPTreshold whenever a ratio is smaller. It checks nothing else, so a unit outside the role filter can set the minimum. The weakest overall unit drives the score, not the weakest wanted target. The fix is to require CheckIsInFilter(unit) in the same condition as the ratio comparison. Only kept units can then move the minimum and become the leading target. Filtering the whole list beforehand would also work, but adding the check where the minimum is updated is the smallest change. If no unit passes the filter, the minimum probably keeps its starting value, and that behaviour still needs a look.

IsNear has the same flaw and needs the same filter check on its minimum distance, while its total still counts all units. IsTower compares the acting unit to a tile instead of to a unit. IsInGoalProgress never serializes its range. A test should pass a far full-HP soldier, a nearer weaker medic that the filter drops, and a middle soldier. It should then assert that the kept soldiers come out in order with the weaker soldier first, and that the score reflects that soldier's ratio.